The UI test suite copies the same helpers into several test classes. Finding a named control on a form appears word for word in at least three files. Waiting for a dialog and answering it exists twice, in slightly different forms. Starting the program with a camera and a standard set of capture settings (ID prefix, counter from 5, PNG, no date folders, no prompts) is written out separately in the picture tests and the options tests.

When one copy changes, the others drift. I want one shared version of each helper that every test uses, with every test behaving as it does today.

In this file, `Pictures` has its own `Find<T>`, which looks a control up by name and expects exactly one match. It also has a `Start` that copies a camera picture into a fresh folder as A.png and builds a `RunningProgram` with the capture settings. `Start` then waits until the Capture to File menu item is enabled. The options tests do nearly the same in their private `Start`, except they use `RunningProgram.CameraFolder("A")`. They also clear external tools and call `s.Save()`. The measurement tests have private copies of `Find` and a `WhenShown` that takes an optional `which` filter. `RunningProgram.WhenOpen` holds its own inline timer without that filter. The cause is plain duplication.

`RunningProgram` is the natural home for the form-level helpers, since every test already depends on it. I'll make `Find` and `WhenShown` public static there. The merged `WhenShown` keeps the optional `which` predicate, so the measurement tests lose nothing. `WhenOpen` just marshals `WhenShown` onto the UI thread. Capture startup belongs with the capture tests, so I'll use a `CaptureTests.Start` that takes the image folder, a settings callback and, optionally, a camera picture. `Pictures` passes `Pictures.FaceFrame()` as the camera. The options tests pass only their extra settings and `Save()`.

Some details need care. The shared `Start` has to apply its base settings before the caller's callback, or the caller's overrides will be lost. That covers the processing flags here and `ExternalTools` in the options tests. The options tests call `s.Save()` last inside their callback, so the settings are saved after the base values are set. Whether `CaptureTests.Start` copies the picture or falls back to the standard camera folder still needs a look, so both current callers get the same camera. The `btnCancel` fallback in `Pictures` switches to `RunningProgram.Find`. Every remaining caller of the removed private helpers across the suite has to be redirected, and other files probably need the same.

This is a refactor, so the existing tests are the check. The processing-window button test and the no-window guard must still pass. So must the options tests for prefix, validation and external tools, and the calibration and crop dialog tests that rely on `WhenShown` and `Find`.